Two status-effect bugs need fixing. Reapplying an effect after it has expired keeps the old, higher damage-per-second instead of using the new value. And when a stun or stagger ends while the other is still running, the character can attack again too early.

In StatusEffect.start, _dps is only replaced when the incoming dps is greater. That makes sense for stacking onto a running effect. But _dps is never cleared when the effect times out, so a later, weaker application inherits the stale higher value. I'll also overwrite _dps whenever isActive() is false. That keeps the "stronger wins" rule only while the effect is running. The duration logic is unchanged. A test should apply a strong effect, let it expire, reapply a weaker one, and expect the weaker dps.

In StatusEffectHandler, STATUS_STUNNED and STATUS_STAGGERED share a case that turns attackHandler back on, probably when one of them finishes. If the two overlap, the first to end restores attacking while the other is still in force. I'll skip that block while either effect is still active, so only the last one to end re-enables attacks. One thing I still need to confirm is that isEffectActive already reports the finishing effect as inactive at this point. Otherwise the guard would never let attacks resume. Tests should cover overlapping stun and stagger ending in either order, plus a single effect ending on its own.